Two problems come up when a movement's payments are saved against a register. First, a register looked up by ID is accepted even when it belongs to another company than the user's, so a movement can land in the wrong company's cash. Second, in Delivery, Presencial and MarketPlace movements, one already-paid payment stops the cleanup of every other stale payment. Registers from other companies should be rejected with the usual "Caixa não encontrado" error. Only paid payments should be kept.

Right now the register comes either from `caixaRepository.ObterPorId(movimento.CaixaID.Value)` when the movement carries an ID, or from `GetCaixaAbertoPorPessoa` scoped to `usuario.EmpresaID`. Only a null result is rejected. The ID path does no company check. I'll widen the existing null guard to also reject a `caixa` whose `EmpresaID` differs from `usuario.EmpresaID`. That reuses the same "Caixa não encontrado" exception, so callers see no new error type. The per-person lookup already scopes by company, so the extra check is harmless there.

In the removal loop over `entity.MovimentoFormaPagamento`, the paid-payment condition for Delivery, Presencial and MarketPlace (when `recalculaCaixa` is false) uses `break`. That exits the whole loop, so every payment still to be visited after the first paid one stays in place. Changing it to `continue` skips only the paid item. The loop indexes with `ElementAt(i)` while removing, so I should confirm the iteration order and when the removal takes effect, so indices stay valid once the loop no longer exits early. Tests should cover three cases. A mix of paid and unpaid payments must remove every unpaid one and keep the paid ones. A `CaixaID` from another company must throw. With `recalculaCaixa` set, the payments go through the removal path as before.